The walking camera, which its name promises, never walks. On the player's first placement the screen just fades and the player appears. The camera should first tour the map's designated points, with the player hidden and input locked. Maps without such points should still spawn normally.

Right now SpawnPointProviderWalkingCameraController only stores the binder it is handed and offers nothing. The view has no points to send, so no one can ask the provider for a route. WalkingCameraBuilder goes straight to SpawnPlayerWithFade. To make the walk happen, the builder needs a source of ordered points. The natural source is this provider, filled by its view. So I'm giving the enum a SetSpawnPoints unit. The view sends its Transform array converted through SpawnPointSelection.FromTransforms. The controller listens for it and exposes the points through the interface as an IList. The binder field has no other use, so I'm dropping it.

The main edge case is a map with no points, or a view that never binds. The field therefore starts as an empty array, never null, so WalkingCameraController.Walk takes its Count == 0 path and finishes at once. The cast from object to SpawnPointInfo[] has to match what FromTransforms returns, and I still need to check that. A test should pin down two things. Before binding, GetAllSpawnPoints is empty. After the SetSpawnPoints event, it returns the view's points in order.